The startup behaviour is tested by reaching a private start routine through reflection and calling it by hand inside an already running program. That checks autoload and autostart separately, and it never shows that they work together when the program really starts. The tests should start the program the way a user would, with a saved project chosen for autoload and autostart switched on. They should then confirm three things: the project opens, polling of that opened project writes its results file, and a start with no project file chosen only raises the alert.

Today AutoloadOpensTheChosenProjectAtStart saves a project, clears it with tsbNew, sets stAutoloadProject and stFileToLoad, and then uses reflection to invoke the private static MinMode.ExeStartSettings on the UI thread. A separate test in the polling tests sets ProjSett.ReadInterval and OutFileName on whatever project is loaded, turns stRunAtStartUp on, invokes the same method, and waits for results.txt. Neither test goes through a real program start. The autostart test polls settings it wrote into memory, not settings loaded from the autoloaded project, so a start that polls before the project is read, or polls a stale project, would still pass.

I want one test that starts the program for real. The fixture gets a Restart that closes the program through File → Exit, calls UI.Restart, and shows mdiMain again. In the test I put ReadInterval = 1 and OutFileName (a results.txt beside the project file) into the project before saving it. That way the only place the output name can come from is the loaded project. After setting stAutoloadProject, stFileToLoad and stRunAtStartUp, I restart. Then I wait up to 10 for the results file, stop polling, and check the window title, the single "Цех" page and the four tree nodes. The no-file case becomes a second restart with stFileToLoad empty and stRunAtStartUp off, and it must end with the "не выбран файл проекта" alert. I turn autostart off there because I only want the alert path.

The Finally block has to reset both startup settings and stop polling. Otherwise a failure would leave the next restart autostarting. The settings are changed off the UI thread now, outside UI.Run. With the reflection call gone, the old polling test and its System.Reflection import are removed as redundant.